When an HG371 record is decoded, the hipot and ground-bond failure-reason arrays are never filled. A failed measurement therefore shows a stale reason left over from an earlier decode on the same instance, or no reason at all. Each measurement should carry its own reason. Separately, if writing the results fails partway through, the results file stays open. It should be closed even on that error path.

In the HG371 decode, the loops over HP_MEDIDAS_POR_ENSAIO_HG371 and GB_MEDIDAS_POR_ENSAIO_HG371 set hp_medidas_resultado[i] and gb_medidas_resultado[i] from the buffer bytes. They never touch hp_medidas_resultado_motivo or gb_medidas_resultado_motivo, so those arrays keep whatever the previous record left in them. For this format the reason is fixed by the kind of measurement: hipot fails on current, so "I>Imax", and ground bond fails on resistance, so "R>Rmax". I'll assign these unconditionally inside the same loops. That is simplest, and a reason attached to a passing measurement should be harmless if the report only prints it on failure. I still need to check that the report really does only print it on failure.

In the results-writing routine, pai.arquivo.Close() sits at the end of the try block. Any exception before that point skips the close, and the catch only shows the message. I'll close the file in the catch as well, guarded by arquivoNome != "" and wrapped in its own empty try so that a failing close doesn't hide the message. A finally block would be cleaner, but keeping the close in both places leaves the normal path unchanged. Tests should decode two HG371 records in a row and check each reason, and should force a write failure to confirm the file is closed afterwards.